The scene setup table has no entry for the course selection scene, so "select_course" cannot be built with its loading and track-selection controllers. Its course prefabs also get no arrow buttons or locked-sign button, so there is nothing for swipes or taps to hit. The course selection screen should load with its controllers, and each course prefab should carry left and right arrows plus a locked sign, placed at known pixel positions on the screen's middle line. That way arrow presses and swipes between them behave as on a real screen.

Today the scene table maps names like "extra" and "shop" to the components each scene needs, and anything missing from it falls through the TryGetValue lookup. Prefab setup keys on the instance name: the confirm-dialog branch gives its buttons labels, and the "road_mainmenu" branch finds the car's place. No branch handles prefabs whose names start with "SELECT_COURSE_", so the track-selection code finds none of the arrow or locked-sign objects it looks for. I add "select_course" with LevelLoading and RRTrackSelectionController, plus a branch for those prefabs.

Labelled buttons aren't enough here. The swipe zone is meant to span the arrows, so their positions matter and not only their existence. I add a small helper that puts a UIButton at a path, sets its offset to an x on the middle line, and makes it square. The arrows sit at -500 and 500 with size 80, and the locked sign at the centre with size 100. Pixel numbers only match the screen if the UI camera's units are pixels. So after the blank cameras are created, I make "UICamera" orthographic with orthographicSize of half the screen height, which puts one unit on one pixel around the centre. This reaches every scene, which should be harmless, but I still need to check that other scenes don't expect a perspective UI camera.

Edge cases: the paths keep the spelling "UILevelLocaked", because that is the name the lookup code uses. The 500-pixel arrow offsets assume a screen more than 1000 pixels wide. A test should load "select_course", check that both controllers exist, and check that the arrow and locked-sign buttons sit at the given offsets and sizes, so that a swipe between the arrows is picked up.